The daily task reset only fires when the day-of-month changes. So a player who returns exactly a month later on the same date keeps yesterday's task progress and rewards state. Tasks should reset whenever the calendar date actually differs from the last recorded day.

TaskPanel stores System.DateTime.Now.Day under "TaskNewDay", both in TaskNewDay and in CheckNewDay. CheckNewDay compares the current day-of-month against that stored value. Day-of-month is not a unique date, so the check misses a reset when the last session fell on the same day number in an earlier month. I want a key that changes exactly once per local calendar day. DateTime.Today.Ticks divided by TimeSpan.TicksPerDay gives a day count since year 1. That fits comfortably in an int, which PlayerPrefs.SetInt needs, so I don't have to store a string or a long. Using Today rather than Now keeps it at local midnight.

Old saved values are small day numbers, so they will never equal the new count, and existing players get one reset on first launch after the update. That seems acceptable. The login check in TitleScene uses the same Day comparison on "NewDay" and needs the same treatment so the two stay consistent. A test should set the stored value to the same day-of-month from a different month and confirm CheckNewDay returns true.